The Masters client's in-process code path does not line up with the rest of the client. For the exclude-client, BO holder revert/delete/modify and beneficiary buyer operations, the local branch creates each business-layer object with a context that differs from the one used elsewhere. It also raises the completion notifications in a way that does not fit how those events are declared. The client should build again, and these operations should run locally with the same user context the other Masters operations use. Callers that subscribe to the Completed events must still get their results, errors and userState unchanged.

Each operation in this part of the client follows the same shape. A worker decides whether to go through the service or run locally. In the local branch it creates a business-layer object, for example MilesExcludeClientBLL, BOHolderRevertDeleteBLL, BOHolderDeletionBLL, BOHolderDelModifyBLL or BenificiaryBuyerDetailsBLL, and passes AssemblyFactory to its constructor. It stores the return value in RetVal and catches any exception into error. It then dispatches to the UI thread with Application.Current.Dispatcher.BeginInvoke. There it checks whether the matching Completed event, such as SaveexcludecllistCompleted or GetBOHolderDeletelistCompleted, is non-null, raises it with a new event-args object built from a one-element array holding RetVal, the error, false for cancelled and the caller's userState, and then clears error.

That code has two problems. The first is the constructor argument. Elsewhere in the Masters client the business-layer objects are being built from the user context: the CourierPODStatusAndDocumentType, MarketType and CMAccountMaster calls move from this.Token to this.UserSC. These five BLL classes are probably expected to take the same UserSC, so passing AssemblyFactory no longer matches. I need to check each constructor signature to confirm they accept UserSC. The second is how the events are raised. The Completed events in this client are declared with explicit add and remove accessors that maintain a delegate field through an Interlocked.CompareExchange retry loop. C# does not let you compare such an event to null or invoke it by name from inside the class. That works only for field-like events. The raise has to go through the backing delegate field.

The companion file that declares the accessors is moving its backing fields to readable names, such as exportDisBookGalvetroCompletedHandler. I'll follow the same convention: saveexcludecllistCompletedHandler, getBOHolderDeletelistCompletedHandler, saveBOHolderRevertlistCompletedHandler, getDataForBOHolderDeletionCompletedHandler, saveBOHolderDeletionCompletedHandler, getBOHolderDelModifyListCompletedHandler, getBoidBuyerhelpdataCompletedHandler and saveBeneficiaryBuyersDtlsCompletedHandler. I still need to check that each of these fields exists with exactly that spelling and that its delegate type matches the event-args type built here. Another option would be to turn the events back into field-like events. That would drop the lock-free subscription code the rest of the client relies on, so raising from the field is the smaller and more consistent fix.

The behaviour around the raise must not change. The null check on the field still runs inside the dispatched lambda, on the UI thread. A handler attached after the async method returns but before dispatch still receives the result, as the existing comment describes. When no one subscribes, the field is null and nothing is raised. This matters because the remove accessor leaves the field null once the last handler is removed. Cancelled stays false, userState passes through untouched, and error is still cleared only after the handler has returned, since the event args keep their own reference to the exception.

Nothing in the dispatching, the error capture or the choice between remote and local execution needs to change. BOHolderDelModifyBLL keeps calling its GetBOHolderDeletelist method for the GetBOHolderDelModifyList operation, because the local method name differs from the remote one but takes the same criteria. Other partial files of this client that raise events or construct BLL objects probably need the same two adjustments, and I should look for any remaining AssemblyFactory or Token arguments and any raise that goes through an accessor-backed event name.

A test should run one of these operations in local mode with a subscribed handler. It should check that the handler runs on the dispatcher and receives RetVal at index 0, the original userState and Cancelled false. It should also check that with no handler subscribed the call completes without a NullReferenceException, and that a business-layer exception reaches the handler through the error property. A further check is that a handler attached after the call, but before dispatch, still fires.